Loading saved items back from text breaks on plain Integer fields: the value is never set, and the load probably fails outright. Boolean, Date and enum fields come back fine. Integer settings must round-trip like the other field types so saved state is not lost.

The loader walks the fields by reflection and picks a conversion by field type. Integer and enum fields share one branch, which always goes through [Enum].ToObject. For an Integer field it passes GetType(Integer) as the type, and ToObject expects an enum type, so it throws rather than boxing the number. That is why only Integer fields break while enum fields work.

I could keep the shared branch and choose the value with an If, but that mixes two kinds of conversion in one line. Splitting them is plainer: enums keep ToObject on their own field type, and Integer fields get CInt(Val(s)) set directly. Parsing stays the same. Val still returns 0 for blank or non-numeric text, and CInt still overflows on huge values. A test should load a string holding both an Integer field and an enum field, and check that each gets the right value and type. It should also cover an empty Integer value, which should become 0.